The freeway-orientation label in the site report refers to leg orientations as lNorth, lSouth and so on. Other code uses N/NE or isEast for the same orientations. Every place should use one consistent set of full compass names, so that the code builds against a single definition and reads the same everywhere. The report text must not change.

This method switches on Site.Freeway_orientation and pairs opposite directions. North and South give resources enumLegOrientation_4 and _0. NorthEast and SouthWest give _5 and _1. East and West give _2 and _6. SouthEast and NorthWest give _3 and _7. Any other value leaves the text empty. The problem is that the member names are prefixed lNorth, lSouthEast and so on. Other files refer to the same enumSILegOrientations values as N, NE, E or isEast, isSouthEast. They cannot all match one enum, so I am settling on North, NorthEast, East, SouthEast, South, SouthWest, West and NorthWest and renaming every reference to them.

I could keep the old spellings as alias members in the enum. That would leave four names for each value and keep the confusion, so I am renaming the references instead. Here only the case labels change. The pairings and resource keys stay exactly as they are. Other code probably relies on the numeric values, so the enum's ordering has to stay untouched; I still need to check the definition and any remaining old-style references. A test should pin down the label text for all eight orientations and the empty default.